The hosted cutscene overlay only gets its onboarding page set up, so default-type cutscenes have no pages to show. A default cutscene should put each page on its character's side of the screen and complete when tapped through. This matters so it can be tested like onboarding cutscenes.

In Home, the NarrativeCutsceneView gets a Canvas and a CanvasGroup. Only its onboardingPage field is set, from the OnboardingPage child under the onboardingWrapper object. Every BaseCutscenePageView gets a CanvasGroup. The view's default layout, under defaultWrapper, stays unwired, so its pageLeft and pageRight fields stay empty and a "Default" cutscene has nothing to show.

I'll follow the onboarding pattern. I read the defaultWrapper's transform once and set pageLeft and pageRight from its PageLeft and PageRight children as DefaultCutscenePageView. The new page class extends BaseCutscenePageView, so the existing Holds rule already gives it a CanvasGroup to fade. I'll update the comment to cover both layouts. The child names must match what the view expects. I should confirm that DefaultCutscenePageView is reachable from this namespace, since it sits in the MelvoRio...NarrativeCutscene.View namespace.

The test should write a Default cutscene with pages on the Left, Right and Left sides. For each page, it reads the field "page" plus the side, then taps the shade past it and expects the cutscene to complete. As its name says, it should also check that the back button cancels the cutscene.